The web class keeps a field, strFormat3or4, that holds the time format. The constructor sets it from the decimal-places setting, and the race-completed handler sets it again on every race. The constructor copy is redundant and sits apart from the rounding it has to match. I want the format decided only where results are rounded, so the two cannot drift apart. Printed output should stay the same.

Right now strFormat3or4 is an instance field. The constructor fills it from cmbDecimalPlaces.Text with a string comparison against "3". The race-completed handler then parses the same text with h.StrToInt into dec and sets the field again before rounding RT and ET with h.RoundDown. Since the handler always overwrites the value first, the constructor's assignment seems to have no effect on any race output. The two checks also differ, one comparing text and one comparing a parsed number, so they could disagree on input such as " 3". Keeping state nobody needs just invites confusion.

I will drop the field and the constructor block. In the handler I will make strFormat3or4 a local, computed from dec exactly as it is now, and move the comment about "3" versus four places, including an empty box, next to it. Before that, I need to confirm that no other method in this class reads the field. If one does, it has to get the format passed in or work it out from dec. A test should check that dec 3 gives "0.000", and that any other value, or an empty box, gives "0.0000", in the uploaded page.